The string helper methods that the Twitter connector calls have opaque names such as gI, Ry, PL, et and PB. A reader cannot tell that one copies values, one checks for null or empty and another parses a boolean. This makes the connector code hard to read and review. The callers should use helper names that say what each method does, with no change in behaviour.

In this Execute method the request is built from context.WA(), and values from context.Wu() are copied into it through StringHelper.gI. The callback-url normalization and the token check both call StringHelper.Ry to test the callbackurl, state and token values for null or empty. The logic is sound, but the names hide what it does. I am renaming gI to CopyValues and Ry to IsNullOrEmpty. The conditions stay exactly as they are. The callback URL is still normalized only when it is present, is not the fixed oauth.evdefen.com value, state is present and the URL has no '?'. A present token still short-circuits to yL and Ws. Arguments and their order are unchanged, including the false passed to CopyValues.

This is a rename, so every caller across the connector has to move together. That includes other commands using PL, et, PB, KL, Rc and A. Otherwise the build breaks. Wrapping the old names with aliases is an alternative, but it would keep both spellings alive, so I am renaming in place. Other names such as LL, yL, WQ and eP stay as they are for now. The existing tests should pass unchanged. They should pin down that empty and missing callbackurl, state and token take the same branches as before.